Log output from the membership data updater comes out under the wrong logger: it is filed under another processor's name, so it cannot be filtered or configured separately. The updater's messages should carry its own class name. Two `using` directives it no longer needs should also go.

The updater keeps one static log4net logger that all instances share. It is built with typeof(MembershipPlusProcLogger), so every message it writes goes out under that other class's logger name. The doc comment says so outright, and only the TargetInfo prefix tells the two sources apart. Anyone who configures log4net per logger cannot route or silence the updater on its own. The fix is to build the logger from typeof(MembershipPlusUpdator), matching the pattern the new visitor and runners use, which is GetLogger on their own type. The comment then needs to say "named after this class".

I am also dropping the `using` directives for the Desktop service proxy namespace and the shared MembershipPlus namespace. Before that, I still need to check that every type this file touches resolves from within the DataProcessing namespace. A test should check that log.Logger.Name equals the updater's full type name.